The contact details page never shows the contact's photo. It loads the contact from the server when the page first appears and on pull-to-refresh, but a contact that has a picture is still shown with no image. Users expect to see the person's photo on the details screen, as they would in any contact app. When a contact has a picture, the details page should fetch it, display it once it is available, and keep it up to date after a refresh. The photo should also stick to that contact when it is viewed elsewhere in the app.

Today the details view model fetches the contact, assigns ContactDetails, and rebuilds ContactDetailsList with a single ContactDetailsItem. It does nothing about the picture, even when details.HasPicture is true. The cache already has a photo pipeline. LoadPhotoCommand takes a PhotoContactData, downloads the photo to a file, and raises LoadPhotoContactCommandFinishedEvent, or the profile variant when IsProfilePhoto is set. The event carries a DataEventArgs whose ItemId is the contact id and whose Response is the file path, or null if the file does not exist. The missing piece is that the details page never starts that pipeline and never listens to it.

Once the details arrive and HasPicture is true, I'll run CacheApp.Cache.LoadPhotoCommand. I'll pass the current Folder, the contact's UniqueId, and a file name built from GetUserDirectoryPath plus the UniqueId with '/' replaced by '_' and ".png" appended, since ids can contain slashes. The listener goes in the SubscribeEvents/UnSubscribeEvents overrides, so it follows the page lifecycle and no handler is left behind. The event is shared by every contact photo load, so the handler has to filter. It acts only when Response is non-null and ItemId equals ContactDetails?.UniqueId, which ignores events meant for other contacts. The event probably fires off the UI thread, so the update goes through Device.BeginInvokeOnMainThread. There it sets ContactPhoto and rebuilds ContactDetailsList, because the item reads from the view model and a rebuild is the simplest way to rebind.

In the cache, I'll also write the path onto the matching contact in the folder cache, but only for non-profile photos. That way other screens pick it up. A test should check three things. A HasPicture contact triggers exactly one load. A finished event for a different id or with a null Response changes nothing. After unsubscribing, events are ignored.